The typed DataSet for the install and lease GUID files exposes an IsSetNNull check for each of the Set1 through Set6 columns. The header says it keeps only the members the settings classes call, but those checks are probably never called, so the class claims to be trimmed when it is not. Please drop the unused null checks and make the header state accurately what the class keeps, so readers can trust it to describe real callers.

Today each SetN property in the row class (Set1 through Set6) is paired with an IsSetNNull function that returns IsNull on the column of the same name. The class summary says it carries only what the settings classes call, including "each column with its Is...Null". I believe only IsGUIDNull is actually used by callers. That needs confirming with a project-wide search for IsSet1Null through IsSet6Null before deleting anything. If that holds, the per-column checks are dead weight and the summary overstates the surface. I'll delete the six functions and keep the SetN properties unchanged. I'll also reword the summary to list the table, its New and Add row methods, each column, and IsGUIDNull. I'm not marking them obsolete or keeping them "just in case", because the stated purpose of the class is to mirror its callers exactly.

The lease DataSet dsProdSetL has the same pattern across Set1 through Set8, with only IsProdIDNull still in use. I'm trimming it the same way so both classes follow one rule. Nothing changes at runtime, since callers that need a null check can still test the row directly. The real check is that the solution still compiles, which proves no remaining code references the removed members. Any test touching these rows should keep reading and writing SetN values and should still exercise IsGUIDNull.